When the bow is held in the right tracker, the left tracker's offset rotations use the two bow angle settings the wrong way round. The z tilt follows the second angle and the x tilt follows the first. Both hands should respond to the sliders consistently. Swapping bow hands should also work no matter which hand starts the swap.

In the block that sets the tracker rotations, the right tracker's parent gets an x rotation of Variables.bowAngle and its grandparent a y rotation of bowAngle2. The left tracker's parent gets a z rotation of bowAngle2, and its grandparent an x rotation of -bowAngle. The two settings are crossed on the off hand, so moving one slider tilts the wrong axis. I'll put bowAngle on the parent's z and -bowAngle2 on the grandparent's x. A test should set bowAngle to 20 and bowAngle2 to -10, with the longbow attached to TrackerRight. It should then check that the left tracker's parent reads about (0, 0, 20) and its grandparent about (10, 0, 0).

SwapObject currently assumes the hand passed in is the one holding spawnedItem. It detaches the bow from that hand and the other object from hand.otherHand. If the swap is triggered from the other hand, each detach targets the wrong hand. Then Destroy runs on objects that are probably still registered as attached. I could have callers always pass the bow hand, but asking the hand directly with ObjectIsAttached is more robust. I'll pick the bow hand that way and detach the other object from its otherHand. The rest of the swap logic still needs a look to confirm it doesn't make the same assumption.